Creating a new account on the test server should now also give the player the heroine, as the real game does on sign-up. The growth roster test hard-codes "所持 2" and creates its own heroine through NewCharacter. With the sign-up heroine it would hold two heroines and a wrong count. The test should rely on the heroine sign-up gives and check the roster count against what the account actually holds.

Right now the character-enhancement roster test builds its holdings by hand. It creates chr901 through GrowthSession.NewCharacter, makes a heroine "hrn901" with heroine: 1, adds exp books and coins, and then expects the possession label to read "所持 2". Once the account already has a heroine from sign-up, the extra hrn901 would give the account a second heroine. That is not a state a real player reaches. The fixed 2 would also break, because the roster holds whatever sign-up granted plus chr901. So I drop the hand-made heroine and compare the label with "所持 " + a.Characters.Count. That ties the check to the account's real record, and a later change to the sign-up grant won't need this number edited again.

Hard-coding a new constant would be the other option, but it would break again whenever sign-up changes. The later checks stay the same: chr901 at "Lv.1/5", then selecting it and checking materials and stats. Those only depend on chr901, so they keep working. Other tests that assumed an empty roster also need care. The tutorial-skip party count should ignore the heroine. The expiry test can't assume a single remaining character. The growth-list loop should skip the heroine, because her level follows heroine_level rather than the exp table.